On the notice management page, once a channel is picked in the tree, the grid shows that channel's notices only until the next postback. Paging or any later rebind drops the filter and lists notices from every channel. The chosen channel should persist until another one is picked.

Right now OnInit builds a new NoticeEntity on every request. NodeClick sets ChannelID on it, resets CurrentPageIndex to 0 and calls Rebind. So only the rebind in that same request uses the channel. When the user clicks to another page, dgv_notice_NeedDataSource runs on a new entity whose ChannelID was never set. NoticeBLL.GetList then probably returns the unfiltered list. The filter lives only for one request, which is the bug. The comment in OnInit says as much.

The smallest fix keeps the entity per-request and stores the chosen channel in ViewState from NodeClick. NeedDataSource then copies it back onto _noticeEntity before calling GetList. That covers paging, sorting and NodeClick's own Rebind the same way. I read it with a fallback of 0 when nothing is stored yet, which I expect matches the entity's default on first load. I still need to check how GetList treats 0. The OnInit comment needs updating to match.

A test should pick a channel, move to page two, and confirm every row still belongs to that channel.